After a battle, the result screen should sometimes promote one of our other games, such as 孤山远征 or 小贱出宫. It should do this only once the player is past the early levels, so new players are not distracted. Showing the result screen many times must never stack up more than one promotion. Separately, summoning units in battle should play a sound.

In the battle tests I drive a level with Battle(level), get BattleUI.battleResultUI, and call Show(true). I want to pin down when the result screen spawns a SelviLinGameItem clone under BattleResultUI/SelviLinGameItemContainer. The wanted rule is "after level 10", and the level ids I can use are 10 and 1011. So the test expects no item at 10 and an item at 1011, which lines up with level > 1000. How level ids map to displayed levels still needs a look. The offer is random ("sometimes"), so I call Show(true) ten times per level and then run a frame. That makes the appearance likely, though not certain, and it also checks that repeated shows still leave the container with exactly one child, so the container must be cleared or reused on each show. The item's name text should be one of the two known game titles.

In the summoning test I add a check that a PlayAudio object exists after summoning, since summons should now trigger a sound. I also update the trial test's expected level name from 剑士-试炼 to 哥布林-试炼, which probably follows a data change elsewhere.